The mission-intro and introduction text fades and the growing Confirm button on the defeat screen run faster than their rates intend. They advance on every GUI event, not once per drawn frame. Mission titles can disappear too soon, and the button's timing depends on how much GUI event traffic happens. These animations should follow real time only. Tests should prove the timing.

In `MissionIntro_SNW` and `Introduction_SNW`, `alphaInfo` drops by `Time.deltaTime * 0.075f` inside OnGUI. In `MissionClientManager_SNW`, `confirmButtonEffect` grows by `Time.deltaTime * 2.5f` while it is below 1. OnGUI runs once for each GUI event in a frame: layout, repaint and any input. So every one of those calls applies a full frame's `deltaTime`, and the effective speed is a multiple of the intended one. The simplest fix is to advance these values only when `Event.current.type == EventType.Repaint`, which happens once per frame. Moving the updates into Update would also work. It would split state that is currently kept next to the drawing code, for little gain. The Confirm button still draws on every event; only its growth is gated. The fade's else branch that destroys the object is unchanged.

The existing tests only check that texts are gone by a late time, so they would not catch the speed-up. I tighten them. In the mission test, "Mission 3: A Containment Offensive" must still show after 3 s and be gone after 6 more. In the cutscene test, the text must still show midway and vanish later. On the defeat screen, I read the drawn width of `image_ConfirmButton` via `Host.drawn`. It must be smaller right after defeat than 0.2 s later, and then stay stable, which matches full growth over 0.4 s.